Components that only care about the enter event on a ZoneTriger currently have to pass a null exit handler and a false exit-delay flag on every Register call, and a null exit handler on every Unregister call. Enter-only subscription should be possible without that boilerplate, because new enter-only zones, such as the area a go-to-target objective sends the player to, are being added.

ZoneTriger.Register takes four parameters: the enter handler, its delay flag, the exit handler and its delay flag. It wires each non-null handler into either the immediate or the delayed multicast, depending on the flag. Unregister takes both handlers and removes the non-null ones. The null checks mean an absent exit handler is already handled. So I can give exitNotify a default of null and exitDelayCallback a default of false in Register, and give exitNotify a default of null in Unregister. A subclass can then call Register(handler, false) and Unregister(handler). This keeps existing four-argument callers unchanged, and it avoids adding separate enter-only overloads that would duplicate the wiring logic.

One edge case is a subclass that declares its own Register or Unregister taking a single delegate of a different type. Overload resolution has to stay unambiguous, so the differing delegate types matter. A test should show that the two-argument Register fires only the enter handler, and that Unregister with one argument removes it.